The chapter-paging panel tracks which chapter page is centred in a private index field whose name says it is a "minimum button number". That isn't what it holds. It is simply the current page. Anyone reading the swipe handling, the arrow-button handlers or the header comment has to work out that "min" means "current", and the comment repeats the confusing name. Please give the index a name that says what it is, in the code and in the header comment, without changing how the panel pages, clamps or snaps.

Right now the script holds a private int, minButtonNum, starting at 0. OnEnable sets it either to the chapter of the first map in DataManager.Instance.ListDataMap whose isWin is 0, or to the chapter of selectedMap, in both cases minus one. While dragging, Update compares a result value against 2 and -2 and steps the index up or down within 0 and bttn.Length - 1. When not dragging, it lerps the panel to the negated anchoredPosition.x of bttn[index] and reports index + 1 to UICampaign.Instance.UpdateTabChapter. It also hides btnPrev at index 0 and btnNext at the last index. OnNextChapterClick and OnPrevClick step the same index with the same bounds. Every one of these uses treats the value as "the page currently centred". Nothing uses it as a minimum, so the name misleads.

I'll rename it to currentPage and update the header comment to match. I considered leaving the field alone and adding a comment next to it, but the name shows up in about a dozen places across OnEnable, Update and both click handlers. Each of those reads better with an honest name, and a comment only helps at the declaration. A property wrapper would be overkill for a private field. The rename is purely mechanical. It keeps every comparison, including the strict < bttn.Length - 1 and > 0 guards, the off-by-one conversion between chapter numbers and page indices, and the button visibility ternaries, exactly as they are.

The field is private, so nothing outside the class should reference it by name. Still, I'll search the project for minButtonNum in case something reaches it through reflection, a SendMessage string or an animation binding, though I don't expect that. Unity serializes private fields only when they are marked for serialization, and this one isn't, so renaming it doesn't lose any saved inspector data. I'm making a similar readability rename elsewhere: ShowWarningBoss's parameter txt becomes warningBoss. That rename is also behaviour-neutral.

No behaviour changes, so there is nothing new to test. I should still check in play mode that the right chapter page comes up when the panel is enabled, both with a selected map and without one. I also want to check that swipes and the arrow buttons stop at the first and last pages, that the prev and next buttons hide at the ends, and that the chapter tab keeps showing the page index plus one.